The tutorial still has rough edges, and the accelerometer variant is not covered end to end. Stray trigger events before the first step should not move the tutorial forward. The play button should be hidden while the player moves the block. The phone-tilt hint shown after an invalid position should go away on its own after a while instead of staying on screen. The accelerometer tutorial must also finish properly. Reaching the green zone and confirming shows the play-game button, and leaving the zone hides it again. Falling to the floor asks the player to try again and shows the arrows. A second success says "Good!", and the button then starts the real game in accelerometer mode.

Right now the buttons tutorial test starts by tapping blocks and checks only that "enfrente" is visible and "up" is not once the move step begins. Nothing checks the play button at that point, or what happens if an outBlock exit arrives before the player has chosen anything. In the accelerometer test, after "Invalid position." the phoneZ hint is active, and the test never checks that it goes away. The test also stops right after the tilt moves ficha5, so the zone, confirm, floor-collision and replay paths are never exercised in this mode.

The test scene has to be able to support these paths. The scene builder gets phoneX and phoneZ objects on the canvas, hidden at first, so the manager has real references to toggle. It also starts zoneGreen and outBlock inactive, which probably matches how the game turns them on only at the right step. Because outBlock begins inactive, an early "exit outBlock ficha5" should leave "Touch a yellow block" unchanged. I put that event at the very start of J21 to pin this down.

For the accelerometer run, I check that phoneZ hides itself after 50 frames rather than waiting for the next tilt. Then I walk the rest of the flow. Staying in zoneGreen and pressing okButton activates jugar, and exiting the zone turns it off again. Colliding with piso shows "Try again" with all four arrow buttons. A second stay and okButton gives "Good!". Clicking jugar should leave Estados with typeGameAccelerometer true, so the chosen mode carries into the real game.